When a DCounter shows a negative number, the digit that should carry the minus sign stays blank. Nothing draws for it, and with BackgroundTransparent the control's region leaves that position empty too. The digit should light only its middle horizontal segment so negative counts read correctly, whether the background is opaque or transparent.

The paint routine chooses which segment drawers to call by checking Value against the digit cases. No branch covers -1. DCounter probably sets m_Value to -1 on the digit meant to show the sign, so that digit paints nothing. The region-building routine also adds one polygon per lit segment. It has no -1 case either, so with a transparent background the clipped region leaves out the middle bar. I am adding a -1 branch in both places. In paint it calls DrawSegmentSeven only. In the region builder it adds the same six-point middle-bar polygon the other branches use, built from tks, Me.Width and Me.Height / 2, so the minus sign lines up with a normal middle segment.

I am keeping -1 as a private value that only DCounter sets. I am not adding a separate flag for it, because the existing code already branches on Value. It needs a check that a direct user of the digit control cannot set -1 by accident. A test should show that a negative DCounter lights exactly the middle segment and no other, both with BackgroundTransparent on and off.